In MatlabIntegrationInfo, the private helper that checks whether a MATLAB installation is already recorded in the current configuration file has a name built on an unclear "Idz" abbreviation. The name hides what the method actually does. It also reads as if it were a separate integration mechanism next to the classic Tornetec check. Please give it a name that states its purpose, so that call sites read correctly and maintainers are not misled. Behavior must stay exactly the same.

Today `CheckIdzIntegration` walks `matlabTornetecInstallationPairs` to decide whether the given installation set root and MATLAB root pair is already present. Its doc comment says as much: it is true if the MATLAB installation is stored in the current configuration file. The "Idz" part of the name is unclear to me and says nothing about that. Three callers use it. The first is the integration query, which falls back to `IsClassicTornetecIntegrated` when this returns false. The second is the method that calls `SetCurrentInstallationSetRoot` and then builds a new `MatlabTornetecInstallationPair` if the pair is missing. The third is `AddInstallationPair`. At the first site especially, the name suggests two competing integration types rather than "already in config, otherwise check the classic way." I'll rename it to `IsIntegratedInConfiguration`, which matches the doc comment and the `Is...` style of `IsClassicTornetecIntegrated`.

This is a pure rename. The signature, the loop body and the return logic stay untouched. The method is private, so only the three call sites inside this class need updating, and the interface `IMatlabIntegrationInfo` is unaffected. I'll still search the project for the old name in case reflection or comments mention it. No new test is strictly needed. Existing tests covering the integration query and `AddInstallationPair` should still pass, and they confirm that a pair already in the configuration is reported as integrated and is not added twice.